The up-arrow effect on the equipment parameter panels currently behaves the same on every screen that calls it. Some screens need it to behave differently. Each caller should state which behaviour it wants, so this growth/saved comparison screen keeps showing what suits it.

This view fills two panels, GrowthEqParam for m_current_equipment and SavedEqParam for m_temporarily_equipment. Each panel that has a non-null equipment gets setStatusParam and then upArrowLWF. A null side is skipped and its display is left untouched. upArrowLWF takes only the equipment today, so every caller gets the same arrow handling. To vary it per screen, I'm giving upArrowLWF a boolean parameter rather than adding a second method, since one entry point keeps the callers uniform.

I'm passing false at both call sites here, and at the matching GrowthEqParam call for m_equipment in the other view. The null guards stay as they are. I'm making the parameter required instead of defaulting it, so the compiler flags any caller I miss. The remaining upArrowLWF callers and the panel's implementation still need a look to confirm what false selects. A test should pin down that each panel's arrow state on these screens matches the false path, and that a null equipment still leaves its panel unchanged.